When I pick an "opened" icon for a parameter group in the admin tool, the chosen image file stays locked while the tool runs, and each new pick keeps the previous image in memory. The picker should also behave like the form's other bitmap file selection.

Today the handler shows a private OpenFileDialog field, FileDialog, created in code, and puts Image.FromFile of the chosen path straight into IconOpened_label.Image. Image.FromFile keeps the file open for as long as the image lives. So the user cannot replace or delete that file until the image is gone. The image that was in the label before is just overwritten and never disposed. The form probably already has a designer component, openFileDialog_Bitmaps, set up for picking bitmaps, so this second dialog repeats it and does not get its settings.

I'll drop the FileDialog field and use openFileDialog_Bitmaps. I load the file inside a using block and copy it into a new Bitmap, so the handle is released at once and the label holds a copy. I keep a reference to the old image and dispose it only after the new one is assigned, with a null check for the first pick. Cancelling should still return early. A test should check that the file can be deleted right after it is chosen and that picking twice does not fail.